The exam window has several faults that hurt candidates without any warning. Errors while the exam page is being built are swallowed silently. True/false selections are not recorded like the other question types. A closing-brace escape in the page's callback URL decodes to the wrong character. Fill-in answers only undo encoded spaces, so other escaped text, such as non-English answers, is stored and scored wrongly. A failed result upload backs up the file and then leaves the candidate in the exam with no word. The screen capture also leaks graphics objects each time it runs. All of these should be fixed.

Today the method that fills the exam template catches every exception and does nothing with it, so the candidate gets a partly built page and no sign that anything went wrong. I'll keep returning whatever was built, but show ClsPublic.str_ComeError together with the exception message so the failure is visible. The intro form elsewhere does the same and then closes, so the wording stays consistent.

The navigation handler turns "%7B" back into "{", but it also turns "%7D" into "{". That is a plain slip, and it breaks any payload that carries a closing brace. The fix is to map it to "}". In the switch on qr.QuestionType, "tf" has no case of its own, so true/false selections never get stored. A true/false answer is a single option id, just like "s", so I'll add it to the same group as "s", "sr" and "mt" and let it share their recording. A test should select two tf options one after the other and check that only the later one ("O2") is kept, the way it already works for "s". When fill-in answers are merged, only "%20" is replaced. Uri.UnescapeDataString undoes every percent escape, so multibyte answers such as Chinese text come through intact before they are HTML-encoded. A scoring case with a non-ASCII wrong answer should cover this.

When the upload fails, the catch calls BackupULD and then stops. The candidate then sits in an exam that is already finished and has not been sent. After the backup I'll show str_InternetErrorNoUpload, set bClose and ClsPublic.LoginClose, and call Close(). That puts the exit on the same path the code takes elsewhere. The backup still runs first, so the file is kept. A test should make the service fail while it stores the result and check three things: the message appears, LoginClose is true, and the file still exists.

CaptureScreen calls CreateGraphics twice and never disposes either result. It also never disposes the memory Graphics or the old memoryImage bitmap. I'll wrap both Graphics objects in using blocks and build the bitmap from the one Graphics object. I'll also dispose the previous memoryImage before replacing it. The report form has the same method, so it should get the same treatment.